The number editor in the property panel shows 0 when the stored value is a decimal such as "1.5", because only whole numbers load. Decimal values should load and display as they are. Only text that is not a number, or an empty string, should show 0.

UCNumber_Loaded runs once. It detaches itself so that returning to the tab keeps what the user typed. It converts ObjectInof to a string and passes it to int.TryParse, assigning txtValue.Value only when the parse succeeds. Because of that, "1.5" fails the parse and the control keeps showing 0, which loses the stored value. I want to parse as double instead. That accepts both whole and decimal text, and txtValue.Value can probably hold a double already, since it took an int implicitly before; I still need to check its type. Rounding or truncating to int would silently change the data, so it isn't an option.

Non-numeric text and "" still fail the parse and leave the default. I also need to update the summary comment. double.TryParse without a culture uses the current culture, so "1.5" might not parse on machines that use a comma decimal separator. That needs a look. A test should check that "1.5" loads as 1.5, that "3" loads as 3, and that "abc" and "" show 0.